On the QC test pool screen, a passed pool can be set to closed even when fewer of its QC tests have passed than its acceptance number requires. Closing it should first ask for confirmation. Answering No, which is the default, should stop the update and leave the pool open.

The QualityControlTestPool bean's UDOObject attribute lists its enum type, object code, table, data type, codeset table and TestCodeset. It has no ot-style object type, unlike what the other registration arguments suggest a full entry carries. The new close check probably needs to find this UDO by its ot object type, for example when an update-time handler resolves which bean belongs to the form. So I am adding ObjectTypes.otQualityControlTestPool as the final attribute argument. I am not building a separate lookup, because the attribute is already where the other identities live.

The handler that loads the pool still calls FormTools.SetControlsOnQCTestPoolForm. I am qualifying that as API.UI.Tools.FormTools, probably because another FormTools name becomes ambiguous there. A test should pin down the behaviour. Take pool 7, test status PS, with an acceptance number of 2 and one of its two tests passed. Setting it to CL and answering No must leave the form in update mode and the stored status at CR. Once the second test is passed, the pool must close.